The bullet update pass that builds the collider map crashes with an exception when two bullets share the same collider GameObject, or when one bullet lists a collider twice. It should not throw: the last bullet processed should own that collider's entry. BulletObjDataDict should then hold exactly the mapping built in the current pass, with nothing left over from earlier passes.

Inside the loop over bullets, each collider that is not null and is not on layer 11 gets a BulletBaseData entry keyed by its GameObject. That entry carries the bullet's ColliderEvent and its Colliders. The second collider set works the same way without the layer check. Both use dict.Add, which throws ArgumentException on a duplicate key. A shared collider is a normal case and should not break the pass. I'll switch both spots to the indexer, so a duplicate key simply overwrites and the last bullet wins. I'll also update the comment to say so. Probing with ContainsKey and skipping would keep the first bullet instead. Last-wins is simpler and matches the order the list is walked in.

After the loop, I want BulletObjDataDict to reflect only this pass. So I'll clear it and copy every pair from the local dict. This also empties it when no bullet contributes anything. The existing test asserts the throw, so it needs replacing. With IgnoreBoundary set on both bullets, the dictionary should end up empty. With two shooting bullets sharing one collider, the entry for shared.gameObject should hold the ColliderEvent of BulletBaseList[1].